ExecuteResult sometimes returns the wrong new ID after an insert. When the target table has a trigger that inserts into another table that has an identity column, we get that other table's identity back instead of the row we just added. It should return the identity of our own insert.

Right now ExecuteResult opens a connection and runs the caller's query with ExecuteNonQuery. It then reuses the command with its text changed to "SELECT @@IDENTITY" and converts the ExecuteScalar result to int. @@IDENTITY is the last identity made on the connection, and that includes any made by triggers. So an insert trigger that writes to an audit or history table with an identity column hijacks the value. SCOPE_IDENTITY() only sees the current scope, but the query has to run in the same batch for it to see the insert at all. A separate second command is a new batch, so swapping the function alone would give NULL. I plan to append ";SELECT SCOPE_IDENTITY()" to the query and run one ExecuteScalar.

This relies on the caller's query not already ending in a way that breaks the appended statement. That is probably fine, since an extra semicolon is harmless. If the query inserts nothing, SCOPE_IDENTITY() is NULL, and Convert.ToInt32 of DBNull probably throws. The surrounding failure handling should then yield -1; that is worth checking. A test should insert into a table whose trigger inserts into another identity table and assert that the returned ID is the new row's.